The vault-and-roll code is full of redundant `as EntityPlayer` casts and repeated null checks on values that are already typed and null-checked. This clutters the mounted and water checks and the animation handlers. Clean it up so each player reference is used directly, without changing behaviour.

In the environmental checks, the mounted test re-casts `player` to `EntityPlayer` into `epl` before reading `MountedOn`. The water test does the same thing again into `epl2` before reading `CurrentControls`. Yet the same method already reads `player.FeetInLiquid` with no cast or guard, so `player` is probably already typed to expose these members. That makes both casts and their null branches dead weight. The callers are the same: they take `Player?.Entity` and cast it with `as EntityPlayer`, which is probably redundant too. The roll handler even casts a second time and checks for null again.

I'll drop the casts and use `player` directly, keeping the existing `player == null` early returns at the call sites. Mounted players, swim activity and feet-in-liquid should still block a vault with the same error keys. I'll check that `MountedOn`, `CurrentControls`, `StartAnimation` and `SetActivityRunning` all resolve on the uncast type. Tests should confirm the mounted and water rejections still fire, and that roll activities are still marked on the server.